The NFC read and write paths in the Save_n_carry NFC model no longer build against the current popup helpers. Their named arguments to DisplayActionModel.CreateAlertPopUpPageAsync and NFCPopUpPage.SetClosePageAfterRead do not match the parameter names those methods now declare. Other views are being aligned with the same signatures. The NFC code should compile again and behave as before. On iOS the demonstration notice should still appear, a disabled-NFC alert titled "NFC" should still show, and on Android the popup should still close after a read when the caller asks for that.

There are four alert calls in the NFC model, two in the read method and two in the write method. One shows NFCDialog.Demonstration on iOS. The other tells the user to enable NFC, built by replacing "Bluetooth" with "NFC" in Notifications.Localization.ActivateBluetooth. All four pass named arguments return_translation: false, Message: and headLine:. The Android branch of the read path also calls NFCPopUpPage.SetClosePageAfterRead(closepage: CloseSession). Named arguments must match the declared parameter names exactly, so these calls fail to compile against the current signatures. Those signatures take AlertMessage and Titel for the alert, and value for the close flag. The other views show the same kind of mismatch for the slider, calendar and custom action helpers.

The fix is to rename the arguments at each call site. I keep the same message expressions and the same "NFC" title. I keep named arguments instead of switching to positional ones. Positional arguments would quietly bind to the wrong parameter if the order ever differs, and the names make the two strings easy to tell apart. I don't add overloads to the helpers to accept the old names. That would leave two spellings of one API, and the other call sites are moving to the new names anyway.

The only real risk is return_translation. It goes away at these call sites, and I probably shouldn't pass anything in its place. These messages are already localized, or already final text in the case of the "NFC" replacement. The current alert helper still needs a look to confirm it shows AlertMessage as given and doesn't run it through translation again. If it does translate, the replaced NFC text could fail a lookup or change. For SetClosePageAfterRead, the bool CloseSession should land on value with the same meaning as before. The control flow stays the same: the payload is emptied and ReadResult is returned, and the write path returns false.

Beyond this file, every other caller of these helpers needs the same renames, and the build will point to any I miss. A test should check that on iOS both read and write show the demonstration alert with title "NFC" and that read returns an empty payload. With NFC disabled, the alert text should contain "NFC" in place of "Bluetooth", and write should return false.